The splitter drawn between the two side-by-side diff editors in the Avalonia diff view has no background of its own. It also cannot be fed drawing information in the shape the diff view produces, which means a left/right pair of regions. The splitter should paint a background, accept that paired drawing info, and be redrawable on demand so it stays in sync with the editors.

Today this control takes its drawing state through a two-argument SetDrawingInfo that expects a TextBoxDrawingInfo for each side. It repaints only when that info changes or when an editor scrolls; the scroll path goes through TextView_ScrollOffsetChanged. Render calls base.Render and returns early when mSrcDrawingInfo is null. Nothing gets painted behind the connectors, so the splitter shows through as whatever sits underneath. The diff view hands over a DiffSplitterDrawingInfo with Left and Right, so I will add an overload that wraps each side in a TextBoxDrawingInfo with an empty inside-line dictionary, since the splitter does not draw inside-line regions. I will also add a Redraw that just calls InvalidateVisual, so callers can force a repaint when the theme or colors change.

For the background I will add a settable Background brush and fill the bounds right after base.Render. That fill comes before the null-info early return, so the background still paints when no drawing info exists yet. A null brush keeps the current transparent behavior. The caller that builds the splitter probably needs to set the theme brush and switch to the new overload. A test should check both of these: the background shows without any drawing info, and the wrapped info draws the same as the explicit two-argument call.